The loot screen's experience bar misbehaves after its first use. Later animations jump straight to the end instead of filling, and the level-up effect fires again every time the check runs because the stored level never catches up with the player's level. When the experience needed for the next level is small, the displayed experience does not advance. The bar should animate correctly on every run, at any size.

When the animation finishes, Animtor_Exp_Bar sets isJump to true. Nothing clears it before the coroutine starts again, either from the setup that assigns up_exp and player.Level or from the path guarded by !isShow. So every later run sees isJump and skips to the final state. The current comment treats this as intended, but it really leaves the flag stuck. I will reset isJump to false right before each StartCoroutine call and reword the comment. The flag then means "this run is finished", not "skip all future runs". Separately, the branch that calls Instantiate(true) when level is below player.Level never updates level, so it fires again on every later check. Assigning level = player.Level before instantiating makes it fire once per level-up.

The step size is (int)(up_exp * 0.04f). This truncates to zero whenever up_exp is under 25, so curr_exp never grows while fillAmount still does. The loop body also recomputes the same expression instead of reusing up. I will clamp the step with Mathf.Max(1, …) and add up in the loop, so the two can't drift apart. Tests should cover two animations in a row that both fill, one Instantiate per level gained, and a tiny up_exp that still advances curr_exp.